In the OperationLiveUpdate section, the parameterless wrappers share names with the parameterized methods they call, or nearly do. ReCalculateImagePoints() calls ReCalculateImagePoints(groups), and ReCalculateCogoApplications() calls an overload of the same name. This makes call sites and stack traces hard to read. Each wrapper should get a clearly distinct name so the entry point and the worker can be told apart at a glance.

Today ReCalculateImagePoints() forwards to ReCalculateImagePoints(this.QueryCache.ImageGroups). ReCalculateCogoApplications() forwards to a three-argument overload of the same name, passing curve-calculation applications as writable clones plus an empty point dictionary. ReCalculateGNSSChains() calls ReCalculateAveragedGNSSChains, so its name does not even match the averaging work it does. Overloads that differ only by arity invite mix-ups, especially when the methods are passed around as delegates or picked reflectively.

I will give every parameterless wrapper a "Core" suffix. The GNSS one becomes ReCalculateAveragedGNSSChainsCore, to match the method it calls, and UpdateArcDimensionKinds becomes UpdateArcDimensionKindCore. Their bodies stay the same. Renaming the parameterized workers instead would mean touching more call sites, so I keep those names. These methods are private, but they are probably registered somewhere, for example in a list of live-update actions or through nameof. I still need to check every reference in the class and any partial-class files and update them. The build then confirms nothing dangles. Existing live-update tests should pass unchanged, because behaviour does not change.